The cancel button's Update in btn_GameCancel uses a throwaway local, myVariable, to hold the centred x before building the new pixelInset. The name says nothing and clutters a one-step calculation. The logic should read directly, with the button still centred horizontally while GamePlay.isPaused is 3.

Right now, when GamePlay.isPaused equals 3, Update computes half the screen width minus half the inset width into myVariable. It then builds a new Rect from that value and the current inset's y, width and height, and assigns the Rect back to pixelInset. The temporary adds nothing. It is read exactly once, right after it is computed, and nothing changes pixelInset in between. So I will put the expression straight into the x argument of the Rect constructor. That keeps the arithmetic and the float division by 2f, so behaviour stays the same.

I am applying the same cleanup to btn_Options and ZoomingGUINew, where myVariable1 through myVariable4 are set just before each assignment to inset. The repeated GetComponent calls are a separate issue, and I am not touching them here. A quick check should confirm that the button still sits horizontally centred when paused with state 3, and that its y and size do not change.